Several local variables in the update and launcher code have vague or misleading names. Examples are `obj` for the remote FTP file info, and `isWebViewInstalled` for a flag that is really true when WebView is absent. They should say what they hold, so the update-check logic reads correctly and is harder to get wrong later.

In the update check, `FtpClient.GetObjectInfo` returns information about the remote copy of `Config.AppExe`. It is stored in `obj`. That value is then used three times: to build `localFile` from its `FullName`, to compare its `Size` against `fileInfo.Length`, and to compare its `Modified` time against `fileInfo.LastWriteTimeUtc`. Beside `localFile` and `fileInfo`, a bare `obj` hides which side of the comparison it is. I want to rename it to `remoteFile` so each comparison plainly reads as local against remote.

This is a pure rename, so behaviour has to stay the same. The path replace, the size check and the whole-seconds timestamp check keep their exact conditions. The rename is local to this block, so I need to catch every use of `obj` in it, and the compiler will flag any I miss. The other file gets the same kind of treatment: `isWebViewMissing`, `isProFilesMissing`, `batchPath`, and `progText` replacing `texto`. That last one is a control name, so the designer file probably needs the matching change too. No new tests are needed beyond the existing update flow still behaving as before.